When a header field is changed to a shorter value and saved over an existing file, the old longer text leaves bytes behind in the fixed-width field. Reopening the file shows stale characters after the new text, and an uploaded trace's name field carries leftovers. Fixed-width fields should hold only the new value.

The helper writes v into data at start. When size is greater than 0, it copies at most size bytes and always moves start forward by exactly size. The loop only runs to len, which is v's length capped at size. The doc comment says bytes past a shorter v keep their previous contents. Those bytes are the cause of the problem. When a buffer is reused, or a record is written over an older one, a subtitle going from "West" to "N" keeps the old tail. I could clear the whole buffer before each write, but the callers own the buffers, and I can't be sure they all start from zero. Padding inside the helper is cheaper and fits the fixed-width contract.

So the loop runs over the full size when size is greater than 0. It copies v[i] while i is below len and writes zero after that. With size 0, behaviour stays the same. The null-data and null-v early exit also stays, so start doesn't move. A test should save "West" and then "N" into the same file, reopen it, and get exactly "N" back.